When an application passes its own bearer token validation parameters to SetupCommonApplicationAuth, they are ignored on the normal auth path. Tokens are always checked against parameters built from the BearerTokenValidationParametersConfiguration settings. Tokens signed with the key the caller supplied can be rejected. A caller who provides validation parameters should have them used in place of the configured ones. Callers who provide none should keep today's behaviour.

In the else branch of the setup method, a bearerTokenValidationParameters value is already in scope. The code reads BearerTokenValidationParametersConfiguration from configuration and calls AddAuth with the auth configuration, service configuration, that configuration object and the named API keys, but not with bearerTokenValidationParameters. AddAuth then always builds a fresh BearerTokenValidationParameters from the configuration: ValidateIssuer defaults to false, and IssuerSigningKey comes from IssuerSymmetricSigningKey when that is set. So whatever the caller passes is dropped on this path. I still need to check how the other branch uses the value.

My plan is to add a nullable parameter to AddAuth, pass the caller's value through, and fall back with ?? to the configuration-built object. I am choosing to use the caller's object as a whole rather than merging it field by field with configuration. Merging would make it unclear which source wins for each setting. This way, passing null keeps the current configuration-driven behaviour exactly, and a non-null value fully replaces it. AddAuth is private, so only the one call site needs updating. The test should configure IssuerSymmetricSigningKey with a different key from the one passed in code. It should pass parameters carrying the signing key the test tokens use, and expect a request to a protected endpoint with such a token to return OK, proving the caller's parameters beat the settings.